The line-width combobox on the analysis drawing toolbar (tooltip "线条宽度") sends its selection changes to a handler named for a toolstrip text box's TextChanged event. The name hides what the handler does and invites someone to rewire or delete it by mistake. Give the handler a name that matches the control and event, keeping behaviour unchanged.

Right now `norronorCustomCombobox1.SelectedIndexChanged` is wired in the designer to `toolStripTextBox2_TextChanged`. That method sets `drawWidth` by converting `norronorCustomCombobox1.SelectedItem` to an int. The logic is fine. The name is stale, probably left over from when a text box held the width. Anyone looking for the width-change logic, or for the combobox's event code, will miss it. So I'll rename the method in the form's code to `norronorCustomCombobox1_SelectedIndexChanged`, the name the designer would generate, and point the designer's event hookup at the new name.

The two files have to change together, or the designer code won't compile. I also need to check that nothing else subscribes to or calls `toolStripTextBox2_TextChanged`, such as a real `toolStripTextBox2`. If something does, renaming would break it or silently drop that wiring. Behaviour should stay exactly the same. A quick manual check is enough: picking a width in the combobox still changes `drawWidth` for the next line drawn.